The AI threat-map debug texture renders wrongly on maps that are not square. The colors come out scrambled or in the wrong places. The texture should line up with the map at any width and height so the debug view can be trusted on every map.

The debug code builds a flat list of colors for a width by height texture and fills it with SetPixels. SetPixels fills row by row, with x changing fastest, so the inner j loop has to be the texture x and the outer i loop the row. The threat lookup already follows that, because it queries GetThreatValueFor with a Vector2Int of j and i. The problem is the loop bounds. The outer i loop runs to width and the inner j loop runs to height. The existing comment already says this only matches the texture when the map is square. On a rectangular map each row gets the wrong number of entries, so the image shears, and the lookup can reach coordinates outside the map.

The fix is to swap the bounds so that i runs over height and j over width. I keep the j, i ordering of the coordinate and the color math, and I update the comment. Another option is to swap which variable goes into the Vector2Int, but that would break the row-major order that SetPixels expects. A test on a clearly non-square map, for example one wider than it is tall, should check that the color at index i times width plus j matches the threat at (j, i) and that the list length equals width times height.